The UI test for adding a driver delivery area goes straight to drawing an area and saving it. It never checks that the dialog's top-level area boundary combo box was filled with region names. If that list comes up empty, the test still passes. The test should fail in that case.

Right now the test records how many "ccp_DriverDeliveryLocateArea_ObjAdd" calls exist. It then simulates the map page's callback through "OnCallbackWebSelectArea" with three coordinates and clicks "popup_btn_area_add" on "PmMenu". Nothing confirms that "CbAreaBoundaryLevel0" was populated when the dialog opened. A broken boundary-loading path would therefore go unnoticed.

I'll add an assertion at the top of the try block, before the callback. It fetches the ComboBoxEdit through JobFixture.get on the UI thread via m_fx.ui, turns its Properties.Items into strings, and asserts that "서울특별시" is among them. Reading the items on the UI thread avoids cross-thread access to the control. Checking for one known top-level region is less brittle than pinning an exact count or order, which probably depend on the fixture data. I should confirm the fixture really supplies that name, since the assertion depends on it. Nothing else in the test needs to change.